The hyperlink dialog's theme settings can be written but not read back. A theme can assign the open and cancel button text colour, border colour, border thickness, background colour, font size and corner radius, but nothing can then ask the settings object what those values are. As a result, the dialog cannot apply the values a theme actually chose. It has to rely on resource lookups instead, which do not reflect what was assigned. I want the open and cancel button values the dialog uses to be readable as well as writable, returning exactly what was last stored.

Today every property on HyperlinkThemeSettings has only a set accessor. Each one stores into a field inherited from HyperlinkDialog, such as _openButtonTextColor or _cancelButtonFontSize, and nothing redraws. The class comment says so plainly. Both theme handlers put every field back to the same defaults. The thickness comment gives 1.0, the font-size comment gives 14.0, the corner-radius comment gives 8.0, and the background comment says the four-state background colours return to null.

The gap is on the reading side. When HyperlinkDialog.HyperlinkSettings applies a theme, it can only use resource keys for most values, because the settings object offers no way to ask what the theme set. I want the dialog to use the theme's own values for the buttons and keep resource keys only for font families. That requires reading the settings back.

I'll give a get accessor to each open and cancel button property the dialog applies: text colour, border colour, border thickness, background colour, font size and corner radius for both buttons. Each getter just returns the backing field the setter already writes, so reads and writes stay symmetric and no new state appears. The dialog could read the inherited fields directly, since it is the base class. Going through the properties, though, keeps the theme settings as the single surface a theme and the dialog share. That matches how the message and password dialog theme settings are being given getters and working setters at the same time. I'll also mark the class partial to match HyperlinkDialog, which becomes partial too, so the declarations can probably be split across files later. I'll rewrite the class summary so it no longer calls every property write-only and instead says the applied open and cancel values can be read back.

Scope matters here. The open button comment notes that colours come in normal, hover, pressed and disabled states, each with its own field. I'm only adding getters to the properties the dialog applies. The other state properties probably stay set-only, and I need to check whether the dialog reads any of them before leaving them alone. The comment also says the cancel button mirrors the open button field for field, so I'll treat both sets identically to keep them from drifting apart.

The edge cases come from the resets and the lack of validation. After a theme change the colour getters can return null, so whatever consumes them in HyperlinkSettings has to tolerate null, as the nullable Color? types already imply. Thickness has no range check, so a getter faithfully returns a negative or zero value if one was stored. I won't add validation here, since that would change what the setters accept.

A test should set each of the twelve properties and read the same value back, with open and cancel kept independent of each other. It should confirm that after either theme handler runs, the getters report the documented defaults: 14.0 for font size, 8.0 for corner radius, 1.0 for thickness and null for background colour. It should also check that setting the normal-state colour leaves the other state fields unchanged.